In the Koreographer delay-calibration code, several local names say something other than what they hold. In IsInRange the "upper" and "lower" bounds are swapped, so a comment has to explain them. A delay string named only "delay" actually holds the whole-seconds part. CalculateAverage stores its result in a temporary it never needs. Please make the names honest so the code reads correctly, without changing what it does.

IsInRange sets upperEnd to currentAverage minus RangeAverage and lowerEnd to currentAverage plus RangeAverage. It returns true when currentDelay is greater than upperEnd and less than lowerEnd. The logic is right, a strict open band around the average, but the names invert the meaning, and a comment exists only to warn about that. I'll swap the names so that lowerEnd is the average minus the range and upperEnd is the average plus it, keeping both comparisons strict. Then the warning comment can go. The edge case to keep is that a delay exactly equal to either bound stays out of the range.

In the delay method, the string taken before the decimal point is the integer part of fixTime, which makes it whole seconds, not a delay. I'll rename it wholeSeconds, keep the comparison against "1", and keep subtracting 1 when it matches. CalculateAverage can return PlayerDelays.Average() directly. Nothing outside these methods should depend on the locals. A test should pin IsInRange at both boundaries and in the middle, and check that a delay just over one second gets reduced by one.